The board property panel no longer builds against the current data model and control library. Its row definitions still use member names that have since changed: the copper fill combo box's selected value, the item-type property on selected objects, and the shared pin number. In some places the `Type` namespace is also shadowed inside the row classes. The panel should compile again and behave as before. Each row should show only for its item types, the polygon-only rows should follow the chosen fill type, and the drill rows should keep their visibility rules.

The base property control declares its item-type masks as static fields with inline initializers. These are TextItemBit, DimensionItemBit, CopperItemBit, PadStackItemBit, RouteItemBit, NetItemBit, PointItemBit, SEPointItemBit and RestrictedAreaItemBit. Several are built from others. CopperItemBit ORs in DimensionItemBit, NetItemBit folds in RouteItemBit, and PointItemBit extends NetItemBit with SEPoint. Inside one file, textual order makes that work. The class is partial, though, and row classes in other files lean on these masks. The new detail-panel NetColorRowInfo, for example, uses NetItemBit. Across partial declarations, C# leaves the order of static initializers unspecified. I want one place where the masks are computed in a known order, so I'll make them plain static fields and set them in a static constructor. The schematic side gets the same treatment.

The copper fill row reads and writes `plane_fille_cb.Type`. That member is probably now `SelectedPlaneFilledType` on the combo box, so the getter and setter follow it. The SelectionChanged handler casts `plane_fill.EditControl` back to EditPlaneFilledTypeComboBox and compares its Type to PlaneFilledType.Polygon. The closure already has `plane_fille_cb`, so the cast is unnecessary. The selected value may be null when nothing is picked, so I use a null-conditional and compare its string form to "Polygon". That means an empty selection leaves IsDisplayPolygon false instead of throwing. It also avoids depending on the exact type the property exposes, which I still need to confirm.

The custom-visibility check on the fill row loops over selected objects and compares `obj.TypeEnum.ToBit()` against DynamicCopper and StaticCopper. The selected-object API exposes ItemType, which the layer row elsewhere already uses as `v.ItemType`, so I switch to that. The pin number row reads `obj.SharedPadNo`, which becomes `SharedPinNo`. The command it calls stays SetSelectedObjectsPadNo. I'll check that the getter and command still refer to the same value.

The drill height, width and diameter rows and the plated row assign `this.NoRoundOrSquareDrills`, `this.NoRoundOrSquareDrillsInSelection`, `this.NoSlotOrRectangleDrills` and `this.HasAnyDrill` as CustomVisibleFunc. These helpers are probably static now, or at least not reachable through `this` in that form, so I drop the qualifier. I'll check their declarations to make sure the delegate signatures still match CustomVisibleFunc. In the nested row classes, `Type.PCBItemType` and `Type.PCBDetailCmdExecuteType` resolve to something other than the Renrano.Type namespace. That is likely an inherited `Type` member or System.Type. Fully qualifying them as `Renrano.Type.…` removes the ambiguity without renaming anything.

I'm not renaming the masks or reshaping them into a lookup table. Other partial files and derived rows refer to these names, and the aim is to restore the build, not change the API. Each mask's membership must stay exactly as it is now. The static constructor has to reproduce every OR term, including PadDimension and PointText inside NetItemBit and RouteItemBit folded into it, and compute the dependent masks after their inputs.

A test should check that every mask matches its current bit set: DimensionItemBit is a subset of CopperItemBit, RouteItemBit of NetItemBit, and PointItemBit equals NetItemBit plus SEPoint. It should confirm these values are already set when a row class from another partial file is first constructed. It should also pin the behaviour around the fill combo. Picking Polygon sets IsDisplayPolygon true, another fill type sets it false, and a null selection sets it false. The copper-fill visibility check should return true as soon as any non-copper object is selected.